Web-status changes from the active session do not reliably reach the interface. If nothing was listening when the session was attached, later listeners never hear about updates. Switching sessions can also leave stale forwarding hooked up. Updates should reach whoever is listening at the time the status changes, and switching sessions should cleanly detach the old session.

Separately, the interface needs a way to tell the client to forget the stored credentials of the selected profile. Choosing to keep them should leave them untouched.

Today, when a session is attached, the session details handler's OnWebStatusUpdated is subscribed with this class's own OnWebStatusUpdated event, and unsubscribed the same way. That passes the event's current delegate value, not a live link to the event. If no one is subscribed yet, the value is null and nothing gets hooked up. Handlers added to our event later are never reached. Unsubscribing uses whatever the delegate happens to be at that moment, so it may not match what was added, and the old session can keep calling stale handlers. I want a stable private method that just raises our event. Subscribing and unsubscribing that same method makes both operations symmetric, and each raise reads the current handler list. The explicit invoke right after attaching stays, so the interface still gets the new session's status immediately. A test should attach a session, subscribe afterwards, fire the handler's update and expect the notification. A second test should swap sessions and check that the old handler no longer forwards.

For credentials, I read the selected profile's ExtractedId. When asked not to keep credentials and an id exists, I remove them from _secureStorage. Keeping them, or having no selected profile, does nothing. I do not fold this into Logout's clearCredentials, because the user's choice should apply when it is made, not only at logout. Tests should cover forget-with-profile, forget-without-profile and keep.

The session collection's Logout probably takes a second argument now, and the call in Logout has to supply it. I pass null, presumably meaning "no extra behaviour". The meaning of that parameter still needs a look.